The exit door's shop-hit flag on the player reacts to any collider entering, staying in or leaving its trigger, not only the player. Enemies or projectiles can set or clear `isShopHit` wrongly. Only the player's own overlap should drive that flag.

Right now the trigger handlers on `eixtDoor` write `GameManager.Ins.mPlayer.isShopHit` for every collider that touches the trigger. Enter and stay set it to true and exit sets it to false. So a non-player object leaving the door clears the flag while the player is still standing there. Any other object drifting in sets it even when the player is far away. The stay handler's comment says it exists to counter those stray exits, which treats the symptom and not the cause. The fix is to return early from all three callbacks unless the collider's tag is "Player". With that, the flag tracks only the player, and the stay handler just keeps it true while the player overlaps.

The same missing filter exists in other trigger scripts' exit handlers, such as `InputSwitchUI` and `restArea`, so I'm guarding those as well. A test should put a non-player collider into and out of the door while the player stands inside, and check that `isShopHit` stays true. It should also check that the flag goes false once the player leaves.